The `Angle.PI3` constant is meant to represent π/3 (60 degrees). Instead it is built so that it comes out as a 30 degree angle, and its doc comment says so. Code relying on it gets the wrong angle. It should be a true 60 degree angle, with matching documentation.

Right now `PI3` is built with `Angle.FromMY(1, 0.5f)`. That means magnitude 1 and y 0.5, so x is sqrt(0.75), which puts the angle at 30 degrees. That is π/6, not π/3. The summary comment even says "30 degree angle". Its neighbours `PI2` and `PI4` follow the π/n naming, so this one is plainly off. The fix is to fix the component instead: magnitude 1 with x 0.5 gives y = sqrt(0.75), which is 60 degrees. `Angle.FromMX` builds it in the same style as the current constructor. I could write it with `FromXY(0.5, sqrt(0.75))`, but that needs an irrational literal, and the magnitude form stays exact.

Anything that used `PI3` and counted on the 30 degree value probably needs a look, because its value changes. I'll update the doc comment to match. A test should check that `PI3` converts to about 60 degrees, or π/3 radians, within float tolerance.